The Google Drive helper class in XForms.Classes is hard to read and maintain. It is full of cryptic local names like pmt, foldertmp, foldertmp1, arspath, ss, foldpath, lstTmp and fileppt. It has temporaries that exist only to be returned or assigned on the next line, and there is a stray double semicolon. IsFileExists sounds like it returns a bool, but it actually returns the matching file or null. I want this cleaned up so the names say what things are and the code reads directly, with no change in behaviour, because more work is coming to the upload and sync paths.

This class wraps the Drive v3 service. It creates and finds folders, finds and creates or updates files, deletes files recursively, walks gallery paths to mirror folder structure, and exchanges an OAuth code for a token. The logic is sound, but the naming makes it hard to follow. The list of parent IDs handed to a new folder or file is called pmt in three places. The folder-walk loops in the sync method use foldertmp, foldertmp1, arspath, ss and foldpath. The dependency-service lookup is held in fileppt. None of these names tell the reader what the value represents.

The biggest naming problem is IsFileExists. A method with that name reads as a predicate, but it returns a Drive File or null, and CreateFile depends on that to compare ModifiedTime and reuse the Id. I'll rename it FindFile to match the existing FindDirectory, and rename its local in CreateFile from fileCreated to existingFile. The old name wrongly suggested the file had just been created. In CreateDirectory, the local fileId actually holds a whole File object, so it becomes existing. Before renaming, I need to search the project for other callers of IsFileExists, since it is public. I believe this is the only caller, but that has to be confirmed so nothing else breaks.

The second kind of clutter is one-shot temporaries. Several query methods build a string query and assign it to list.Q on the next line. ExtractAccessToken deserializes into a local and returns it. The token exchange awaits into a local and returns it. DeleteFiles builds lstTmp and immediately passes lstTmp.ToList(). I'll inline all of these. The query strings keep exactly the same text and the same EscapeQuery calls on the parent and name. The recursive delete still materializes the projection with ToList before recursing, so the deferred Select is not enumerated while the same folder is being deleted.

I'm keeping this to renames and inlining rather than pulling the three near-identical folder-walk blocks in the sync method into a shared helper. The code clearly invites that refactor, but the three loops differ in small ways. Two of them update the database at every step and end with either x.Name or x.GroupName. The file loop does no DB writes and only conditionally adds a GroupName level. Merging them would mix behaviour changes into a readability pass. For now I'll give all three loops the same vocabulary, parentFolder, folderPath, pathParts, part and newFolder, so they can be compared side by side later. I'll also leave the unused byte array read in the download method alone, apart from removing the extra semicolon, because the stream is still rewound and returned as before.

I need to watch that renamed variables keep their scopes and do not collide with other names. parentFolder is declared inside each foreach body and folderPath inside the two that use it, so reusing them across the loops is fine. parents is local to each create method. The stream and token paths stay async in the same way, and ExtractAccessToken keeps its async signature even though it does no real awaiting.

Since the behaviour should be identical, testing is mostly regression. Calling FindFile on an existing non-folder name should return that file with its ModifiedTime, and calling it on a missing name should return null. CreateFile should update the file only when the remote ModifiedTime is older than LastModified, and otherwise return the existing Id. Recursive delete should still remove nested folder contents before the folder itself. A gallery sync over nested paths should record the same folder paths and IDs in the database as before.